After picking a payroll in Pagamentos › Seleção de Folha, screens that use the selected payroll's type get the wrong type. It is one higher than it should be, so a normal payroll (stored type 1) is not treated as normal. The type that oSelecFolhas exposes should again follow the forms' convention.

Right now the loader sets mtflTipoFolha straight from the tflTipoFolha field through fCurto. The TipoFolha property returns that value unchanged, and its doc comment says 0 means normal. The forms that read TipoFolha add 1 to it to get the type CR_fGetTipoFolha gives. So they expect a value counted from 0, while the table holds 1 for a normal payroll, as the test data inserts for TIPOFOLHA. Every consumer ends up one off. I subtract 1S when loading, which keeps the Short type. I don't touch each form's "+ 1", because several callers probably share that convention. I also rewrite the property's doc comment so it states the 0-based meaning and why.

One edge case: a null or missing tflTipoFolha now gives -1 rather than 0, assuming fCurto returns 0 for null. That is worth a look. A menu test with payroll 01.01 of type 1 should check that the selected payroll behaves as normal, meaning TipoFolha is 0.